The comments in the Apache vhost rewrite planning code are written in Slovak, while the identifiers around them are in Spanish (EstadoDelSitio, SitiosCubiertos, hostnameDelDestino). Anyone maintaining this area has to switch languages mid-read, and a Slovak note is hard to follow for most of the team. The summaries, the explanation of the shared-path refusal reason, the parameter notes and the inline notes in the plan builder should read in Spanish, matching the naming. The meaning of each note must stay exactly the same, and no behaviour should change.

The plan builder is pure code. It decides which VirtualHosts get rewritten to the new certificate, which are recorded as adopted, and which are refused. Its comments are in Slovak: the type summary, the note on SharedPathRefusal, the note on the certificateFile and certificateKeyFile parameters, the inline note on the adopted branch, and the summary of AMoreSpecificCertificateAlreadyServesIt. Several of the identifiers beside them are Spanish, so the file mixes two languages for no reason. The rewriter that applies the plan has the same problem in its class summary and in the MarkerPath note, so I translate those in the same pass.

I translate each comment directly and do not rewrite it. The notes carry design intent that reviewers depend on. The input vhosts arrive already parsed, and SitiosCubiertos sets their state. The certificate paths are used only to refuse a shared path. An adopted vhost is recorded but not rewritten. A wildcard deployment leaves alone a vhost that already serves a more specific, non-wildcard cert. Rewording any of these could shift its meaning. For that reason I also leave the value of SharedPathRefusal as it is, since it is a string that other code or logs may match. I touch no identifiers, to avoid turning a comment-only change into a rename.

One inline note in the adopted branch is already in English: the one explaining why tls! is relied on. I leave it alone. It isn't Slovak, and it documents a nullability assumption that I don't want to disturb. Whether the project as a whole should settle on one comment language is a wider question than this change.

Nothing compiled changes, so there is no new behaviour to test. The existing plan and rewriter tests should still pass unchanged, which shows that only comments and doc text moved. I should also check that the XML doc comments still build cleanly, with the see cref references to SitiosCubiertos, ApacheVhostRewritePlan and ConfigBlockRewriter intact. Other files in the installer probably carry Slovak comments as well and still need a look.